The strategy setters on the generated action item type have misspelled or misleading names. SetCheckStrategies actually sets the name strategy, and SetPostHanding and SetGenerateActionStarategy carry typos. Related fields elsewhere have the same "Starategy"/"Startegies" typos. These names should be cleaned up so the configuration code reads correctly and is easier to search.

Today CustomInitialize in the ActionGen common item type passes m_nameStrategies to SetCheckStrategies, m_postHandlingStrategies to SetPostHanding, and m_generateActionStrategies to SetGenerateActionStarategy. The first name says nothing about naming, since the concrete method just assigns m_nameStrategy with a default fallback. The other two are plain misspellings. I rename them to SetNameStrategy, SetPostHandling and SetGenerateActionStrategy. Each body and its null-to-Default fallback stay the same. All three are internal, so only callers inside the assembly are affected.

The same typo shows up in private fields in other common item types: m_childrenStartegies, m_allowAddActionStarategies and m_handlingStarategies. I fix them in the same pass to keep the spelling consistent. The change is purely a rename with no behaviour change, so no new test is needed. What matters is that the build succeeds and that existing initialization tests still confirm that each strategy, or its default, ends up on the concrete object. Any remaining callers of the old internal names probably still need a search across the project.